Several XML doc comments in this class (`/// <summary>` blocks) sit above private static fields such as `g`, `projectileHit` and `shouldPunch`. They are really section labels, and they end up as misleading documentation on unrelated fields. They should be plain comments, with behaviour left unchanged.

Right now the "Math related code", "Using Camera + Hitbox function - Pools check for collision" and "Draw Component" notes are written as `/// <summary>` doc comments. Because a doc comment attaches to the next member, each one documents a single private field (`g`, `projectileHit`, `shouldPunch`) and not the group of methods it is meant to introduce. IntelliSense then shows, for example, "Math related code." when hovering `g`. The doc tooling may also complain about summaries on private fields. These comments were clearly meant as section headers, so ordinary `//` line comments state that intent correctly.

I could instead move each summary onto the method it seems to describe, such as `Contains` or `CheckObjCollision`. But the wording names broad areas, not the behaviour of one method, so a single-line `//` header fits better and keeps the text as it is. Nothing compiles differently, and nothing outside this file depends on comments. There is no behaviour to test beyond confirming that the project still builds.